The shared-parameter test for J03 only proves that the RAL parameter ends up bound to ducts and duct fittings. It would still pass if EnsureSharedParameters bound every enabled catalogue row, such as "Voltage Drop", into the project. The project should receive the catalogue's start-up parameters and nothing more, so the test needs to fail when anything extra is bound. The RAL parameter must still be written to the plug-in's shared-parameter file and bound to both duct categories. The dark-theme icon URL test no longer belongs in this file.

Right now the test calls EnsureSharedParameters and checks that the plug-in's BusbarPlugInSharedParameters.txt contains the RAL row. It then walks doc.ParameterBindings and keeps only the binding whose definition name matches ral.Name. Every other binding is ignored, so a regression that binds all enabled rows goes unnoticed. That is the gap I want to close. Limiting the binding to start-up rows is what keeps a designer's project free of unrelated parameters.

I'll collect every binding into a dictionary keyed by definition name. Then I'll assert that the ordered key set is exactly "Line Name", "LineId" and "VELVEREN_RAL_CODE". I'm using StringComparer.Ordinal so the order doesn't depend on culture: the space in "Line Name" sorts before the "I" in "LineId". Checking the whole set, rather than asserting that "Voltage Drop" is absent, catches any extra row and not just the one I happen to know about. It also catches a start-up row that goes missing.

The RAL binding then comes out of the same dictionary, and the category check on OST_DuctCurves and OST_DuctFitting stays as it is. The old loop null-guarded it.Key; the new one reads it.Key.Name directly, because a binding with no definition should fail the test anyway. A duplicate name would just overwrite its entry, and the set check would still expose a wrong count of distinct names. The doc comment should now say that only the start-up parameters are bound.

I still need to confirm the file's usings cover Dictionary, OrderBy and StringComparer. I also need to check that the fixture document starts with no other project parameters, or the exact-set assertion will trip on something unrelated. ThemeContext_DarkThemeInsertsSuffixBeforeExtension comes out of this file. Whether the dark-suffix behaviour is covered somewhere else still needs a look.